Three problems in this file lead to wrong geometry. The box check on a hull compares the first plane direction with the other two but never compares the second with the third. Each hole outline contains every section vertex twice. When an exception occurs during hole collection, it is reported but can still be counted as a success. Boxes should only be recognised when all three directions are mutually orthogonal. Hole outlines should list each vertex once. Any exception should make the whole operation fail.

The box test takes the plane normals into mtp. It checks mtp[0] against mtp[1] and mtp[0] against mtp[2], but it never checks mtp[1] against mtp[2]. So a hull whose second and third directions are skewed can still pass as a box. I'll add that third pairwise check rather than restructuring the test into a loop, because the two explicit calls are already there. In the hole collector, the raw path.Vertices are appended first and then the de-duplicated set is appended again. The result is a doubled outline that runs back over itself. I'll keep only Utility.RemoveDuplicates(path.Vertices).

The catch block calls Assert(ex) and then falls through to holes.Count > 0. That means a throw after the first piece still reports success with a partial set of holes. I'll return false after Assert, even when earlier pieces already produced holes, since an incomplete hole set is worse than an explicit failure. Callers that relied on partial results probably need a look.

Tests should cover these cases:
- A hull whose second and third normals are not orthogonal is rejected.
- A hole built from a section with repeated vertices lists each vertex once.
- A throw partway through returns false.